The column-fitting code for the list view uses a variable called `available2`. The name is unclear and reads like a leftover duplicate. It should be renamed so it says what it holds, which is the pixel width the columns can share. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The routine first sums the current column widths, treating each as at least 1, to get a total. It then computes `available2`: the client width minus the vertical scrollbar width and 2, floored at 1. Each column except the last gets a share of that space in proportion to its width, rounded, at least 1, and no more than what is left. The last column takes the remainder, so the columns never leave a gap and never force a horizontal scroll. `available2` is used in two places, as the starting value of `remaining` and as the base for each proportional share. The trailing "2" hints at a second variable that does not exist here, so the name misleads.

I'll rename it to `columnSpace` in both places and change nothing else. The arithmetic, the rounding and the remainder rule for the last column all stay as they are. This is the same kind of rename being made in other files, such as `padding` becoming `trackThickness`. Any existing test of how widths are distributed should pass unchanged, including the example in the comment where the columns come out at 125, 105 and 45 and the last column takes the rest.